Users who pick a document in any of the three register grids (incoming, outgoing, internal) cannot reliably download its attached file. Picking a row should remember that document and show its register's download button. The file should then come back as an attachment, and the page should return when there is no file.

The test Browser helper can sign in, change drop-downs and post the form back with chosen fields. It cannot click a grid row's select link, so no test can reach the download path the way a user does. On the page side, a row command has to store the picked document's number in Session["nfnf"] and show only the panel that belongs to the grid that raised it. That makes the matching Button4, Button5 or Button6 appear.

I'll add a SelectRow(text) helper to Browser. It finds the first table row whose markup holds the text and posts back with __EVENTTARGET set to the target inside that row's __doPostBack link. Because the entity-encoded quotes are matched literally, it probably breaks if the grid renders them differently. The tests put a document with no file beside the marked one, so the match must pick the right row. They should check the filename in the attachment, the exact bytes, and that a missing or NULL file gives the page back with no Content-Disposition.